The assassin-creation test checks that an invalid name leaves no assassin and keeps the user on the creation screen. It does not check that an "Invalid name" popup appears and can be dismissed. That user-facing feedback is untested and could break without anyone noticing.

The test currently sends what is probably an invalid name. It then asserts that ProfileManager's assassin list is empty and that UIScreenManager's current screen is still EScreenID.AssassinCreation. After that it moves on to NameAndCreate("Mario", 1). Nothing checks the popup the player should see, and nothing checks that the popup is gone before the next create attempt. The later part of the test may only work because nothing blocks the click.

I'll assert that CurrentPopup is a UIPopup. I'll then find the "PopupHeader" object and check that its UILabel text is exactly "Invalid name". Next I'll click "PopupButton" through UICamera.Click, run one PlayerLoop frame so the close takes effect, and assert CurrentPopup is null. The popup type lives in Assets.Scripts.UI.Screens.Popup, so that namespace needs a using. The GameObject.Find names are an assumption about the popup prefab and still need checking.